Permission checks made by the SIGE3 screens through SecurityNS.Securities do not reach the running application, so screens cannot enable or disable actions by the operator's profile. The SIGE3 business layer also lacks three things: a typed way to get the current SIGE3 application, a simple "can the operator use this profile action" check, and a way for screens to attach or detach a card-reading handler. Screens need these to enforce permissions consistently, and to deny access when no application is running.

Right now Sige3AppBase only keeps a fallback Sige3Database and exposes it through a static Database property. That property reads the inherited Instance and uses the app's Database when it is a Sige3Database. Nothing sets SecurityNS.Securities.Verificacao, so screen-level checks have no route to MioApplicationBase.CheckSecurity. The screens also use many action names, such as Consultar, Alterar and Access, so ActionType has to accept those names as aliases of the existing levels.

I'll set Verificacao once, in a static constructor, so that wiring lives with the SIGE3 base and doesn't depend on each screen. The delegate resolves MioApplicationBase.Instance on every call instead of capturing an app, because the running app can change. When there is none, it returns SecurityResult.ErrorDisable(actionName), so the default is disabled. A static constructor only runs when the type is first used. The hook is therefore probably in place whenever a Sige3AppBase-derived app exists, but that timing still needs checking for screens that load without one. On top of this I'll add static CheckSecurity overloads for IProfileAction. A null action gives false, and the one-argument form checks ActionType.Access. I'll also add instance methods that forward card-reader connect and disconnect to Hardware.CardReaders.

I also want a typed Instance that hides the base one and returns null when the running app isn't SIGE3. Hiding it has a side effect: Database would silently switch to the new property and fall back to its own database whenever a non-SIGE3 app happens to hold a Sige3Database. So Database must read MioApplicationBase.Instance explicitly. Tests should cover four cases: Verificacao with no app gives a disabled result, it delegates when an app exists, a null action returns false, and Database behaves the same for a non-SIGE3 app.